getPhiOfColumn returns the stability coefficient φ for a column, but its local result variable is named fy. In structural code fy normally means steel yield strength, so anyone reading or maintaining this lookup can easily think it returns a strength value rather than a dimensionless reduction factor. The local should carry the name of the quantity it holds. The L0/b thresholds, the returned values and the method signature must stay exactly as they are. Nearby numeric routines have the same kind of misleading or meaningless local names.

getPhiOfColumn takes the effective length L0 and the section dimension b. It turns L0 into millimetres by multiplying by 1000, then walks an if/else ladder on L0/b. It starts at ≤8 giving 1 and drops in steps of 2 to ≤50 giving 0.19. Anything above 50 gives 0. The value goes into a local named fy, and fy is what the method returns. The logic is correct. The problem is only the name: fy reads as yield strength in this domain. Anyone scanning a calling formula that contains both φ and fy could be misled about what this helper returns.

I'm going to rename the local to phi, matching the method name and the quantity in the code tables. It is the smallest and clearest fix. Restructuring into a table-driven lookup would be tempting, since the ladder is very regular. But that would risk shifting a boundary, because every comparison is an inclusive ≤. I want a pure rename with no behavioural change. The return type and the parameters stay as they are, so callers are unaffected. The existing comment about converting L0 to millimetres stays as well.

I'm doing the same kind of cleanup in related files. In the anchorage-length text builder, temp/temp1 become factors and coef. In the water-demand calculation, the MultiNumber loop variable becomes entry, and the summed temp1 becomes q1To4. In the unit converter, ConvertLengthmmIntoSizeUnit_2 becomes ConvertLengthmmIntoPropertyUnit_2, because it switches on SectionPropertyUnit. That helper is private, so its caller in ConvertLength_2 is the one place I probably need to update, though a search for other uses is worth doing. A test should pin getPhiOfColumn at its boundaries: L0/b exactly 8, 10 and 50, just over 50, and a value like 9. It should confirm the outputs are unchanged, including the ×1000 unit handling.